The new-document form never gets checked. When a user files a document and leaves the folder, file name or subject empty, IsDocumentValidate lets it through and shows no error on the field. It should look at the three fields that are really on the new-document screen (document_add), in order: folder, then file name, then subject. It should stop at the first bad one and mark it with an error, so incomplete documents are caught on the device and not sent on.

IsDocumentValidate resolves the current top activity and looks up three views. It expects an MvxAutoCompleteTextView with id AutoCompleteTextViewCustomer and two EditTexts with ids EditTextName and EditTextSubject. Each check runs only when FindViewById returns something non-null. A field missing from the layout is skipped on purpose, not failed. These ids look like they come from a customer form. On the document_add screen the lookups probably all return null, so every check is skipped and the method just returns true. Nothing crashes, which is why the skip-if-missing rule hides the mistake.

The fix is to point the three lookups at the ids that document_add really uses: autoComplete for the folder, filename for the file name, and filesize for the subject. That last name is unclear for a subject field, so I still need to open the layout and confirm that filesize is the subject input and not a read-only size label. I'm keeping the null-skip behaviour and the order. Other callers or layouts may rely on a missing field being optional, and the doc comment promises exactly that. I'm only adding the layout name to the comment so the next reader knows which screen these ids belong to. The folder field keeps the fully qualified CyveNix.Droid.Resource.Id prefix, as before.

A test on the device should open the add-document screen and try to save with each field empty in turn. It should check that the save is refused and that the error lands on the folder first, then the file name, then the subject. With all three filled in, the save should go through. I should also check whether any other screen calls IsDocumentValidate and relied on the old ids.